Several tests in this test class open with the same setup. Each starts from a fresh host, runs a first start so that the server signs up a player, resets the engine, takes the stored player, changes one field of its server data, and saves it. That block is repeated almost word for word in the monthly package test, the hall-of-fame stage clear test, and the return-reminder/hearts test. I want the "signed-up player with a seeded server file" setup written once, so each test states only its seed and its checks. The tests must behave exactly as they do now.

Three tests begin identically today: MonthlyPackageOpensItsRewardInTheStartUpQueue, TheHallOfFameStagesClearGivesItsRewardAndPopupAtTheNextLogin and TheMapSetsTheReturnRemindersAndAQuitWithHeartsMissingTheLivesFullOne. Each calls TestHost.Fresh(), then inside TestHost.WithServer runs RunStart(2000), calls EngineHost.Reset(), takes GameServer.PlayerStore.All()[0], changes one field, and saves it with GameServer.PlayerStore.Save before the real test starts. Only the change differs: monthlyPackage set to a 30-day package, stages["33"] set to a three-star clear, and heart set to 3. The repetition hides what each test is about and makes the sign-up steps easy to let drift apart.

I'll add a private static helper that takes two delegates: a seed that edits the player JsonObject, and a body that gets the same saved player. The helper runs the shared steps in the same order, calls seed, saves, and then calls body inside the same WithServer scope. The body has to stay inside that scope because the tests go on to call RunStart again and read server state. Passing the player into the body matters too. The tests compute nRuby from it with GameServer.Handlers.Num, and they keep using that reference afterward.

Another option is to have the helper return the player and let each test keep its own WithServer call. That would split the server lifetime across two places and still leave Fresh and WithServer in every test. The class already has a helper in this shape, the social-player one, where the body goes on from a prepared state. A seed-plus-body helper fits that pattern. I'll keep the seed separate from the body instead of folding the field change into the body, so the save always runs before anything else and a test can't forget it.

On edge cases: the stages seed indexes p["stages"]["33"], which relies on the first run having created a stages object, just as the inline code did, so nothing changes there. The heart seed assigns an int through JsonNode's implicit conversion, which works the same inside a lambda. The monthly test sets the GAME_SERVER_DAYS environment variable just before a try block, and that stays in the body, so its cleanup is unaffected. I should also give the helper a comment saying that a new user's first run goes on to stage 1 by itself. That explains the RunStart(2000) before the reset.

No production code changes. The tests themselves are the check: all three should still pass with the same assertions, such as the CPopupHellOfFrame popup appearing after the next start and the ruby counts. Other tests in the file that do the same setup could later move to the helper, but I'll look at each one before converting it.